Menu tests currently skip the intro. Each one loads the manifest, initialises the language and social layer, and optionally builds a notification bar by hand, only to approximate what the intro leaves behind. That copy can drift from the real startup, and a caller has to remember the bar flag. Menu tests should reach their scene from the main menu after a real launch through the intro scenes.

Today MenuTest.Enter calls Launch, then sets up by hand what the intro would have done: LevelManifestManager.Instance.LoadLevelData, LangUtil.Initialize and SocialMedia.Instance.Init(false). When bar is true and NotificationBar.Instance is null, it also builds a NotificationBar out of Parts with a background sprite and four text fields. After that it loads the scene and steps one frame. The hand-built bar is the weak point. It is a partial copy of what the intro makes, and Options needs it, so a caller who forgets the flag gets a different world. Now that the intro and main menu scenes exist, I want Launch followed by a run through them, using the existing Run("run 9") step, and then Application.LoadLevel of the target scene. That makes the manifest, language, social layer and bar exactly what the game itself produces.

Dropping the bar parameter changes the signature. Callers that pass true need updating, probably the Options and notification tests. The scene builders also seem to move from Parts to Make. Any test that changes stored options still has to do so after Enter, because the intro applies first-run defaults. A test should pin down that Options opens with NotificationBar.Instance already present and the language loaded.